The declaration head table on the customs bill screen stops at the IKEA confirmation column. Customs confirmation, EDI release, tax-payment confirmation and their times, plus shipment, container, invoice, barcode, memo and warehouse details, have no columns, so users cannot see or act on them.

The typed table's constructor declares a fixed column set that ends with 内销经营单位, 完税金额 and 宜家确认. Anything the screen or its tests read beyond that, such as row["海关确认"] when a declaration is listed again, has no declared column. So the lookup fails, or it depends on whatever the fill happens to add. This is probably the v_报关单Head table of the CustomBill dataset, given how the tests reach it, but I should confirm. The fix is to declare the missing columns in the constructor next to the existing ones, rather than letting the query invent them. That way each column has a known name and type.

The timestamp columns are DateTime and the rest are strings. A typed time is what lets a check like "undo only within four days" compare dates properly. The times are empty until an action happens, so those columns must accept DBNull. The names must match exactly what the query returns, including the lower-case memo and the English ContractNo, ContainerNo, ShipmentID and JobNo, so I need to check the loader's select list. A test should list a declaration, confirm it, read 海关确认 back from a fresh query, and then check the undo window.